When a PDF is password-protected, the user password is also used as the owner password. Anyone who has the password can therefore open the file with full owner rights and change it. Readers should open protected PDFs with the password but never get owner rights. A test should prove this.

Today the security setup in the PDF renderer sets both OwnerPassword and UserPassword to the password the caller passes in. The permission flags such as PermitModifyDocument = false have no effect on someone who opens the file with the owner password. Because the two passwords are the same, every reader who knows the password can open the document in modify mode. I don't want a second password for callers to manage, so I'll set the owner password to a fresh Guid.NewGuid().ToString("N") that is never stored or shown. The user password stays the one the caller supplied.

The test renders the recipe with PasswordProtect("secret") and opens the file with PdfReader in Import mode. It checks that the title is "Recipe Name: Saline", which shows the password still works for reading. It then checks that opening with the same password in Modify mode throws PdfReaderException. Last, it deletes the temp file.